The Shape Scanner test answers each question by calling SubmitAnswer straight on the dial script. It never presses the on-screen submit button, so a missing, badly placed or disabled button would pass unnoticed. The test should submit the way a player does.

The test finds the knobRotationScript component and sets each digit with Dial. It then sends "SubmitAnswer" directly as a message, which skips the UI. That proves the scoring logic and the feedback sprite are right, but it says nothing about whether a player can reach the submit. The game's code turns the SubmitButton's collider off and on, so the button can be dead when it should not be, and the current test would never show it. I am also setting up the button at the lower right in the scene support code, wired to SubmitAnswer, and the test should exercise that wiring.

So I look up SubmitButton under the dials. Before each tap I assert that it can be pressed, then tap it with GameScene.Tap. This runs on every pass of the digit loop, which covers the case where the code leaves the collider off after a previous answer. The sprite check, the 3-second run and the score check stay as they are.